In the Page1 constructor, the local variable that holds the WindowsFormsHost is named windowsForm. That reads as though it were the hosted Windows Forms form, which is mainForm. Readers can mix up the host and its child. The variable's name should say that it is the host. Behaviour must stay exactly as it is.

The Page1 constructor builds a WindowsFormsHost and stores it in a local called windowsForm. It sizes stackPanel and the host to mainForm's Width and Height, and sets mainForm.TopLevel to false. It then assigns mainForm as the host's Child and adds the host to stackPanel.Children. The trouble is only the name. In lines such as windowsForm.Child = mainForm, it sounds as if a form is parenting another form, when the object is the WPF-side host control. Renaming the local to windowsFormsHost matches its type and the existing comments, which already speak of "the Windows Forms host".

The variable is local to the constructor, so every use sits in that one block: the declaration, the two size assignments, the Child assignment and the Children.Add call. Nothing outside the constructor can refer to it, and nothing else in the project needs to change. Because this is a pure rename, behaviour is unchanged. A test would only need to confirm that the page still builds and that stackPanel contains one host whose Child is mainForm, sized to match it.